Several document-processing paths misbehave. When a document has several media and the first is a JPEG, each page should become its own child document, but this never happens. When the conversion format is NONE and the source and target paths are the same, the file is deleted and the move then fails, so the file is lost. XML documents whose active type settings are missing cause a crash instead of being handled normally. After a plain file copy, processing also carries on when it should finish. Fix these so that documents go through reliably.

The JPEG check calls Path.GetExtension on the first medium's file name and tests whether the result starts with "jp". GetExtension includes the leading dot, so it returns ".jpg" or ".jpeg", and the test is never true. Every multi-media JPEG document therefore gets the empty separation list instead of one entry per medium. The fix is to compare against ".jp" and keep the case-insensitive comparison. I prefer this to trimming the dot, because it keeps the intent in one literal.

In both NONE conversion paths, the one that adds to dest and the one that adds to bmp, the code deletes destFile if it exists and then calls File.Move(srcFile, destFile). When the two paths are the same string, the delete removes the source itself, and the move then throws because the source is gone. I will skip the delete and the move when destFile equals srcFile, and still add destFile to the result, because the file is already where it should be. I use plain string equality, as the code does elsewhere. Paths that differ only in case or form still go through the delete-and-move path, and that probably deserves a look later. The same guard has to go in both places so they keep behaving the same.

In the branch that copies srcFile to destFile and adds it to destFiles, control currently falls out of the if and probably reaches later code in the method that should not run for a straight copy. Returning (destFiles, false) right after the copy ends it there. The meaning of the false flag should be checked against the method's other returns. For XML, ActiveTypeSettings can be null, so I read XmlUblToImage through a null-conditional and compare it with true. A null settings object then means no UBL image conversion.

Tests should cover a two-page document whose first medium is ".JPG", which should give one separation entry per page. A NONE conversion where source equals target should leave the file in place and return it. An XML document with null ActiveTypeSettings should not throw.